Relations in the model cannot be named the way other model objects are. The constraint name the model gives a relation is not reachable from outside, and components that name objects generically get nothing for a relation. Relations should expose their model name and offer a readable component name.

Relation already keeps the constraint name it persists to in _persistenceName. It also builds a readable DisplayName of the form "Entity.Property type RelatedEntity.RelatedProperty". The constraint name is never published, though, and Relation does not implement IComponentNameObject. Code that asks an object for its component name therefore cannot treat relations like the other model objects. I add a read-only Name that returns _persistenceName, which may be null when the model gives no constraint name. I mark it [Browsable(false)] so the property grid does not gain a row.

For ComponentName I use DisplayName rather than Name. The constraint name is optional, and DisplayName always produces text that tells one relation from another. I implement the interface member explicitly so that ComponentName does not clutter the public surface. Tests should check that Name is null without a constraint name, and that ComponentName equals DisplayName. Callers that switch on IComponentNameObject probably still need a look.